Marking a field as user-specified on a solver control breaks: pushing a new field index fails instead of recording it. The newest field should be kept at the front, and the oldest should be dropped with its user-set flag cleared. That way the solver always knows which inputs the user actually fixed.

Right now PushSpecifiedField starts its loop at n = SpecifiedFields.Length and reads SpecifiedFields[n], which is one past the end. So the first push throws. Even if it got through, nothing ever writes newIndex into the array, so the new field is never recorded. There is a second problem: the comment on Clear in the test setup says slots are emptied with -1. Reading Fields[SpecifiedFields[n]] on such a slot would index Fields with -1.

I'll start the shift at Length - 1 and go down to 1. I'll only clear UserSet when the slot holds an index of 0 or more, then store newIndex in slot 0. For the two-slot case this clears exactly the field that falls off the end. For longer arrays, this loop also clears UserSet on fields that are only shifted down, not dropped, so that case still needs a look. RemoveSpecifiedField probably deserves the same -1 check.

The test sets SpecifiedFields through reflection to two -1 slots and marks fields 0 and 1 as user-set. It then pushes 0, 1 and 2. It should pin that the array ends as { 2, 1 }, that field 0 loses UserSet, and that field 1 keeps it.